On the News tab, pressing back asks "Exit Renrino?" and the user picks Exit, yet the app keeps running and still accepts input. Choosing Exit should actually end the app. Choosing Cancel should leave the user on the News tab. Without this, the exit prompt promises something it does not do.

When back is pressed on the first tab, the template shows DisplayAlert("Exit Renrino?", "Do you want to exit Renrino?", "Exit", "Cancel"). If the result is true, it calls Process.GetCurrentProcess().CloseMainWindow(). That call only asks a main window to close. On a device it probably does nothing, because there is no desktop main window to receive the request, so the process carries on. I am switching it to Kill() so the process really ends. Application-level quit helpers would be an alternative, but their behaviour across platforms still needs a look. Kill is blunt, but it matches what the dialog promises.

The test runs the first-run wizard and presses back. It then checks that the first back shows the exact dialog text with [Exit] [Cancel]. After answering Cancel, the News tab (tabs: *1:) must still be shown. It then presses back again and answers Exit. The final show command must produce no output at all after the "> answer Exit" echo, which proves the process ended.